In the switch that assigns render slots to role bones, the local variables are named part2, part3 and w1, which say nothing about what they hold. Readers have to trace each case to see what is being updated. The locals should carry names that describe their role, and behaviour must stay exactly the same.

Three cases of the switch on the slot's RenderDisplay value look up an entry in col and set its main field to the slot. The DisplayBone case indexes by slot.bone. DisplayMain and DisplayInstance both index by RoleBone.Main. The locals are called part2, part3 and w1. Those read like leftover numbering and give no hint that one is the slot's own bone entry and the other two are the main-bone entry. I'll rename them to bonePart, mainPart and instancePart so the name matches the lookup key or the display kind.

I considered folding DisplayMain and DisplayInstance into one case, since they currently do the same thing. I'm keeping the cases separate because merging them goes beyond a rename and would hide the fact that the two kinds are distinct. The lookups, the assignments and the default throw of ArgumentOutOfRangeException stay the same. The locals are scoped to the switch, so nothing outside depends on their names. Existing tests of slot assignment should pass unchanged. A useful check is that main ends up set on the RoleBone.Main entry for both DisplayMain and DisplayInstance slots.